The synchronous wrappers for out-parameter calls in the API client (CheckForRemoteChanges, GetLoginClaims, and the matching wrapper elsewhere for GetPublishedDataSize) each name their local result holder differently: one uses `__result__`, another `_outParams_`. This is a readability problem only. The wrappers should read alike, with one plain local name, so they are easy to compare and to review while the client gets test coverage.

Today CheckForRemoteChanges and GetLoginClaims block on their async counterparts through CmnGeneral.TaskExtensions.WaitAndUnwrapException. They store the returned OutputParameters object in a local called `__result__`, copy the out member (taskID or masterConnection) from it, and return `_ReturnValue_`. The GetPublishedDataSize wrapper does the same work but calls its local `_outParams_`. Neither name is wrong. The double-underscore form is just noisy and the two conventions disagree. I'll use `outParamsSet` in all three places, because the object is the set of output parameters and not merely a result.

This is a rename of a local only. The calls, the unwrapping of exceptions, the out assignments and the return values stay the same. I leave `_ReturnValue_` alone because it is a member of the generated output classes, and renaming it would reach well beyond these wrappers. The new client tests should confirm behaviour is unchanged: CheckForRemoteChanges yields taskID -1 on an idle server, and GetLoginClaims returns administrator claims for valid credentials and null for a wrong password.